A frog's bite takes two points of health from the cat instead of one. Both the fast-attack and the melee-attack frog are affected. Each bite should cost exactly one point, landing at the bite animation's hit moment, so that enemy damage matches its tuning.

The enemy attack code calls `damageable.TakeDamage(_enemy.Damage)` right after `_view.PlayBiteAttack()`, in both the fast-attack and melee paths. The bite animation also reaches `OnAttackAnimationHit`, which probably applies damage too, so one bite counts twice. I'll remove the direct calls and keep the animation hit as the single source of damage, because that also syncs the health loss with the visible bite.

This creates a problem for the test fixture. The enemy configs built there have no `_animatorController`, so once the direct calls are gone, no frog in a test would ever deal damage. I'll give the fixture config a `RuntimeAnimatorController` with an event on "Attack" at 0.2 that calls `EnemyView.AttackHit`. A test should spawn each of the two frog types 0.5 units from the cat, wait 0.5, and assert that health dropped by exactly one. I still need to check that the attack rate set in the fixture cannot fit a second bite inside that window.